When move_next and move_previous finish, they close the wrong pr_telsalia cursor slots, 3 and 2. The slots they actually opened, 10 and 11, stay open. The same mismatch shows up in ScanEnd and record-navigation methods across many generated transaction files. Each method should close the cursor it opened, so cursors are not leaked or left in a stale state.

In this file, move_next opens cursor 10 and move_previous opens cursor 11. Each sets RcdFound158 from the result. Then move_next calls pr_telsalia.close(3) and move_previous calls close(2). The comments above those calls admit this. The opened slot is left as it stands, and some unrelated slot gets closed. That slot may belong to another operation that is still running. I'll change the calls to close(10) and close(11), and drop the comments, since they only describe the bug.

I'm keeping close inside these methods rather than moving it somewhere central. Every record-navigation method in these files pairs its own execute and close, and the fix should match that. The close runs after the found/not-found branch, so it covers both outcomes. The same correction is needed in the ScanEnd methods and in the other move_next/move_previous pairs. One ScanEnd has no close at all and needs one added. A test should step forward and backward repeatedly and check that afterwards no cursor remains open, and that cursors used elsewhere are not closed.